A ContactAction can only be created with one field type today, and CanPerform always checks that type before the action's own condition. Any action whose fit to a field is not "an instance of one type" is awkward to express. Actions should decide applicability through their own check alone. Typed actions registered on contacts should be offered exactly as before.

Right now ContactAction keeps a FieldType. CanPerform is FieldType.IsInstanceOfType(field) && _canPerform(field). RegisterAction<TField> passes typeof(TField) plus a predicate that casts straight to TField. That cast is only safe because the FieldType guard runs first. So if I drop FieldType from the constructor and from CanPerform, the type test has to move into the closure RegisterAction builds. Pattern matching with f is TField t, then calling canPerform(t) or accepting when canPerform is null, keeps the old meaning. It also avoids the reflection call.

A null field was rejected by IsInstanceOfType and is rejected by the pattern too. The perform delegate still casts directly. That holds only if callers run it after CanPerform, and ActionsForField probably filters that way, but I should confirm. Any other code that builds ContactAction with a Type argument, or reads FieldType, has to be updated.

A test should pin down three things. An action registered for one field type is not offered for another. A canPerform condition still filters. A registration without canPerform applies to every field of its type.